The replay recorder does more than record. Each time a disc joins the level's CD list, it also marks that disc as collected in the save data. It also keeps an in-memory list of every event it has logged for the whole level. The recorder should only observe play and, when logging is enabled, pass events to the replay log. Saving progress should stay the job of gameplay code, and the recorder should not hold an ever-growing event history.

Right now ReplayRecordAgent.Update walks _level.LevelCDList from _recordedCDCount onward. For each new disc it calls SaveManager.GotCD with the level name and disc name, then records a "CD" event. RecordEvent builds a LogEvent and appends it to the public Events list, which Reset clears. It then hands the event to _logManager, whose Enabled flag follows Configuration.LogEnable. So whether a disc counts as collected in the save depends on a recording helper being alive and updated. The Events list also grows for the whole level, whether or not logging is on.

I am taking the save call out of the recorder entirely rather than guarding it with a flag. Persisting a pickup is a gameplay decision and belongs where the disc is actually collected. I still need to check that SaveManager.GotCD is reached from that path. If the recorder was the only caller, discs would silently stop being saved. The CD loop keeps its exact shape: same counter, same "CD" event with the disc name as its comment, one event per new list entry. I am also dropping the Events field, its Clear in Reset, and its add in RecordEvent. The file then no longer needs System.Collections.Generic. Any reader of Events elsewhere needs a look before this goes in, and the class summary should stop mentioning the save data.

A test should pin down three things. Adding discs to LevelCDList produces exactly one "CD" event per disc, in order. Reset starts the count over. Collecting a disc still updates the save through the gameplay path, independent of the recorder.